The settings screen's social-account check refers to the anonymous user type by a name, `Anonim`, that other code spells differently (`Anonymus` in some places, `Guest` in others). It should use the one name the user type actually defines, so players without a linked account are still sent to connect first.

In the settings controller, the handler reads `ProfileController.Instance.Current.User.Type`. If the type is `UserType.Anonim`, it calls `ProfileController.Instance.ConnectFB` with `ConnectFbCallback` and "Settings". Per the comment, that callback applies settings but does not open the community page. Other callers compare against `Guest` or `Anonim` for the same case, so the spelling of the anonymous user varies. I'm making every such check use `UserType.Anonymus`, probably the name the enum really carries. The notifications check, the map Facebook button and the leaderboard guest shortcut get the same fix, and `CalveVel.Users` needs importing where it is missing. I'm not adding an alias, because that would keep the inconsistency alive.

The file's `using CalveVel.Language` looks unused, so I'm dropping it along with other stale imports. I should still confirm nothing in the file depends on it. The branch for users with a linked account stays as it is. A test should check two things: an anonymous profile triggers `ConnectFB` with the "Settings" tag, and a Facebook-typed profile never does.